The controller's input/trigger type enum stops at ADR, so newer input kinds such as on/off relays, EM triggers, PIR-plus-optical sensors, Leviton photocells, ganged relays, master dimming and keypad links can't be represented. The schedule type enum is also missing the uppercase spellings (DAILY, RANGE, HOLIDAY, MONTHLY) that other code expects, so those names don't resolve. Both enums need these members.

The trigger enum currently ends at ADR = 32, each member carrying a Description attribute, and the schedule enum has Continuous, DateRange = 1, Holiday = 2 and Monthly = 3. I'm adding the new input kinds right after ADR without explicit values, so they number upward from 33 in declaration order. That makes their position a permanent part of the numbering: anything that persists or transmits these as integers depends on it, so I won't reorder them later. They get no Description yet, so any code that reads Description to show a name probably needs a look for how it handles members without one.

For schedules I'm adding uppercase aliases that point at the existing members rather than new values. They share the same numbers, so nothing is renumbered, but Enum.ToString and GetName may return either spelling for a given value. Tests should check that DAILY equals Continuous and that OnOffRelay is 33. The Oblania.Utilities using is no longer needed here, so I'm dropping it.